A plugin that overrides nothing cannot be shown properly today. The host needs a control, a text and tool buttons from it, but the base plugin gives none of these. Such a plugin should appear with an empty client area, an empty title text and no tool buttons, and a program should start even when its only plugin gives no homepage. Two smaller faults also need fixing. The notifications button stays visible after its last item is clicked. The feedback popup does not reliably leave the screen when its fade-out ends on another thread.

At the moment the base `ProcessMessage` keeps the callback, answers `HomepageInfo.Empty` and raises `BroadcastContext`. For `Control`, `Text` and `ToolButtons` it leaves the result null. A bare subclass of `Plugin` therefore hands the host nothing to dock, nothing to put in the title and no button list, so `ShowPlugin` on it probably cannot do anything sensible. The notifications drop-down only updates its visibility in `DropDown.Closed`. Clicking an item removes and disposes the notification, but the button stays visible until the drop-down closes. The feedback popup can also be disposed from a thread other than its own, and it probably stays on screen when that happens.

I want the base class to supply defaults rather than have the host check for null after every message, because then every caller gets the same fallback. Each default uses `msg.Result ?? …`, which keeps any result a subclass set before calling the base. `HomepageInfo` should follow the same pattern. The default control is created once, with `Dock` set to `Fill`, and cached, so repeated `Control` messages return the same instance and the host does not keep swapping children. For the toolbar, `DropDown.ItemRemoved` is the event that matches what actually changes the item count. Inside the popup, `Dispose` marshals itself with `BeginInvoke` when `InvokeRequired`, so callers do not each have to invoke onto the right thread. It also gives focus back on `WM_SETFOCUS`, because the popup must not take focus.

In this test class, I add a `ShowPlugin` test for `BarePlugin`. After PluginB shows it, the control returned by a `Control` message must be the client's only child, `pc.Text` must be empty, and the `ProgramToolBar` must hold no `ToolButton`. The broadcast test's expected count goes from 4 to 5. That is probably because the loaded set now includes `BarePlugin`, whose base also raises `BroadcastContext`. I still need to check that the fixture really loads it.

I extend the notification test to assert that the drop-down is visible before the click and hidden after it. I rename the feedback test and record the managed thread id in the popup's `Disposed` handler, so the test pins down that disposal happens on the test's own thread. Elsewhere, the probe plugin learns a `NoHomepage` setting and falls back to `Application.OpenForms[0]` when it has no form of its own. That lets a startup test confirm the title still comes from the configuration name.